When a document's header AF price is positive but its af flag is not 1, the accounting voucher still treats the document as having an AF amount. A debit line is then posted with a zero amount and no matching credit line. This happens in every place the AF check is made. Such documents should be treated as having no AF price, so that no empty, one-sided AF entries appear in the generated vouchers.

Today, in each branch that builds the voucher (the sanadHesabdariType "1" path, the path taken when dt6 has no rows, and the later path), hasAFPrice is set to true whenever headerafPrice is greater than 0. The af column is never consulted there. Further down, only af == 1 produces a non-zero afAmount, so for af of 0 or any other value the debit line is still inserted with a zero amount and the credit line is skipped. That mismatch comes from deciding hasAFPrice on the price alone. I could instead guard the insertion further down, but hasAFPrice is the gate the rest of each block already relies on. Tightening it in all three places to require af == 1 as well keeps the three paths consistent and stops the orphan lines where they start. I also need to update the comment in the first block so it says that only af == 1 reaches the amount logic.

One edge case: a null af makes Convert.ToInt16 throw. Because && short-circuits, that only happens when the price is positive, which is where the code below already converts af anyway, so I am not adding a new failure mode for those rows. Tests should cover price > 0 with af == 1 (AF lines posted with the amount), af == 0 or 2 (no AF lines at all), and price 0 (unchanged), for each of the three paths.